The generic table editor misbehaves under Mono. After adding a record and committing it, the grid shows the new row twice and the current position stays on the old row. Deleting selected rows only takes them off the grid, so the records stay in the underlying table and come back. The editor also no longer matches the current field data types: weight, weight unit and date-and-time were renamed, so columns of those types must still get the right editors. Adding and deleting records should work the same on Mono as on .NET, because the editor's local-record jobs now run under automated tests.

The editor builds its grid columns in a switch over `DataTypeIEC`. Right now it refers to `WeightUnit`, `RESULT` and `DATE_AND_TIME`, and it has a separate `DT` case that creates a `DataGridViewNumericBoxColumn` with `DecimalLength` 0. The data types are now called `WEIGHT_UNIT`, `WEIGHT` and `DT`, where `DT` is the date-and-time type. So the time-picker branch that used to handle `DATE_AND_TIME` becomes the `DT` branch. The old numeric `DT` branch has to go, because keeping it would give two `DT` labels in the same switch and would also offer a plain number box for a date. `WEIGHT` joins `REAL` on the six-decimal numeric column. A few other places follow the same renames: the `_unit` suffix check that picks `WEIGHT_UNIT`, both when building columns and when reading clipboard columns, and the `RowChanged` handler that converts a weight using its `_unit` companion column, which now keys on `WEIGHT`.

Adding a record ends in a handler that calls `bindingSourceGeneric.EndEdit()` and then enables or disables the delete button. On Mono, `BindingSource.AddNew` leaves the position where it was, so `EndEdit` commits whatever row is current and not the new one. The grid also shows the committed row twice. I could try to fix the grid's row list by hand, but the binding source already does the work. I'll call `MoveLast()` first, because the new row is the last one, then `EndEdit()`, then `ResetBindings(false)`. That makes the grid rebuild its rows from the list, which gets rid of the duplicate. Passing `false` means only the data changed and the schema did not, so the columns built by the switch stay as they are.

Deleting currently loops over the selected row collection and calls `dataGridViewGeneric.Rows.Remove` on each row. Mono's grid removes a bound row from the grid only, so the `DataRow` remains. The usual .NET answer, letting the grid handle it, is exactly what fails here. I'll remove each row's `DataBoundItem` through `bindingSourceGeneric.Remove` instead, which goes through the list and updates the grid on both runtimes. I still need to check two things. First, whether the collection being iterated is a snapshot or the live selected-rows collection, because removing items from the source while iterating a live collection could skip rows or throw. Second, whether the new-row placeholder can be in the selection: its `DataBoundItem` is probably null, and passing that to `Remove` needs checking.

Two leftovers come along. The `ShouldShowAutoHideButton = false` line in the designer setup probably does not exist in the docking library version the project builds against, so I'll drop it. `DockAreas` already limits the editor to Float and Document, so that line adds little. The top-level `ZALNOMEX.ClipMon` using is probably no longer needed; the Win32 namespace stays.

Other files change as well. There is a new `DataGridViewNumericBoxColumn` whose `DecimalLength` and `AllowNegative` are stored on the cell template, so every row's cell gets the settings when the grid clones the template. That is what this file's numeric columns rely on. There is also a print facade that previews the grid's visible rows and columns.

A test should open a table through the editor commands, with a UINT key, a string, a `WEIGHT`, a `DT` and a BOOL field. It should add a record and check that the grid's row count matches the table's with no duplicate and that the current position is on the new record. It should delete selected rows and check that the records are gone from the `DataTable`, not just from the grid. It should also check that the `DT` column uses the time picker and that the weight column is numeric with its unit companion as a combo box.